Creating a work order from the hamburger menu does not work properly through the screens. On the site picker, the site rows are built in code and never get the page's select-site and dialer commands, so tapping a site probably does nothing, unlike the XAML template. The existing test missed this because it runs the view-model commands directly. The site rows should respond to taps. The test should walk the flow the way a user does and confirm that the new order gets the next number after the demo's highest and shows that number in its title, its stored record and the open-assignments list.

The new-work-order test drives everything through view models. It executes `SelectSiteCommand` with the site code and `WorkOrderTypeSelectedCommand` with the type item. It sets `SummaryNote` on the summary view model and executes `RightButtonCommand` directly. None of that touches the rendered pages, so a list row that cannot be tapped, or an editor that is not wired to the note, goes unnoticed. The test then checks the stored site, type, status and sync flag, asks `GetNewWorkOrdersYetToSync` for the id, and waits for the id to appear in the assignments list. It never looks at the number the order gets.

The real gap is on `CreateNewWOLandingPage`. `LoadWorkOrderItemTemplate` returns a bare `CreateNewWOLandingItemCell`, while the XAML template binds the cell's command properties. The cell's binding context is the site item, not the page view model, so `SelectSiteCommandProperty` and `OpenDialerCommandProperty` stay empty. My fix is to bind both in that method, using the page as the source with the paths `BindingContext.SelectSiteCommand` and `BindingContext.OpenDialerCommand`. I considered having the cell walk up the visual tree to find the view model, or reading the page's context once when the cell is created. Binding with the page as source matches what the XAML does. It also follows the binding context if it is set or replaced after the template is loaded, so I prefer it. I'll add a short comment so nobody drops the bindings again.

The test should now go through the rendered rows. For the site list, I find the `SfListView`, then its inner `CollectionView`, and realize the row for Riverside Clinic. Then I tap whatever on the page is bound to `SelectSiteCommand` with parameter "S-300", matching on the parameter. That fails if the binding is missing, which is the point. The type page follows the same pattern with the SVC item as the parameter. On the summary page, I type into the `Editor` rather than setting `SummaryNote`. I tap the element bound to `RightButtonCommand`. Then I wait for the detail page to show the note, which proves the editor's binding carries the text through saving.

For numbering, the demo data's highest work order is 1010, so the new one should be 1011. I wait for the `IxroTraNavigationBar` on the detail page to have `PageTitle` "1011", and the failure message includes the actual title so a wrong number is easy to read. The stored record's `WorkOrderCode` goes into the existing tuple assertion with the site, type, "Open" status and `IsSynced` false. I'm dropping the separate `GetNewWorkOrdersYetToSync` check. The sync flag on the stored record already covers "not yet synced", and the test now targets the number.

In the open-assignments list, finding the item in `ItemList` is not enough. I realize that item's row in the list's `CollectionView` and check that one of its descendant `Label`s reads "1011". That pins the number a user actually sees. The row helpers and the tap helper come from the test project's job helpers, so I need those usings, plus the custom controls, MAUI controls and the Syncfusion list view. I'll rename the test to say the order gets the next number and is listed under it.

There are a few edge cases. Rows in a virtualized list may not exist until they are realized, which is why each row tap and label check first realizes the row for the specific item. The title and note can update asynchronously after navigation, so both stay inside `WaitAsync` rather than being asserted once. Matching the tap on its parameter guards against tapping the first row bound to the same command. I should also check whether other code-built cell templates on other pages have the same missing command bindings.